The cross-server boss, guild ranking, GVE team and kill-announcement scripts pull in the whole ALDAREX namespace just to reach `GameDataMgr` and `FaceCenter`. The bare names probably resolve ambiguously alongside the other imported namespaces. These references should bind clearly to the ALDAREX types without changing any gameplay or UI behaviour.

Right now `CrossBossSociatyItem` imports ALDAREX next to UI and DRARIRO. Its only use of ALDAREX is the tooltip, which reads `GameDataMgr.crossBossData.sociatyBelongBuffPre`. The sibling scripts (`UnionTodayData`, `CrossBossSociatyData`, `KillerInfo`, the gift and war-paper mediators, `GveTeamPlayerItem`) use the same import the same way. When several imported namespaces can supply a type name, a bare `GameDataMgr` or `FaceCenter` can become ambiguous, or can bind to a type nobody intended. That is probably why this needs fixing. An alias directive in each file would also work. I'd rather drop the import and write `ALDAREX.GameDataMgr` at each use, so every call site states its owner on its face. I'll do the same for `FaceCenter`, and drop imports such as ZE and ZM_Data where those files no longer need them.

Behaviour must stay the same. The tooltip still shows 0 when `sociaty` is null or has no boss ownership, and shows the buff percentage otherwise. The main check is that each touched file compiles with no ambiguity left. A simple test should pin the tooltip value in all three states: no guild, a guild without ownership, and a guild with ownership.